Rebuilding the device list does not really rebuild anything. After a rebuild command, or after close-and-clean, the old terminal objects and their push servers stay alive, and devices added to the table since start-up never show up. Kimaldi card readers stored under their real model names do not resolve to the right device type, so presenting a card to them neither pulses a relay nor records a movement. Several Virdi terminals configured on one port also misbehave together. Each terminal should work on its own, and a rebuild should reflect what is in the devices table now.

Today `AllDevices` builds a Hashtable of `DeviceConnection`s, one per devices row, and caches it in `_allDevices`. `CleanPushServer` only deletes delivered ADMS commands from `commandsDevices`. It leaves the cache and the push servers alone. That means any path that relies on it to "rebuild" keeps handing back the same terminal objects: the old ones stay connected, and a device inserted after start-up is never seen. The tests I want are these. After the rebuild command, the terminal taken before the rebuild must be disconnected, and a device added after `Start` must be grantable and connected. After close-and-clean, a terminal taken beforehand must report not connected, and identifying on it must record no movement.

So `CleanPushServer` should also walk the cached terminals, stop each `_pushServer`, and then drop `_allDevices` so the next read builds everything, servers included, from the table. The cache can still be null if nothing has read `AllDevices` yet. I fall back to an empty collection in that case rather than forcing a build just to tear it down. I am dropping the whole cache instead of patching entries in place, because construction already happens in one place and rebuilding from the table is exactly what the callers mean.

The `TypeOfConnection` map keys Kimaldi readers by `Unknown1` and `Kimaldi32Combined`, while the devices and tests use the model names `ControlCardKimaldi` and `KimaldiKeyboard`. I will key those entries by the real enum members. The reconnect test still adds an `Unknown1` reader and expects a card to pulse relay 1 and record one movement. I need to check how a model missing from this map resolves before I trust that, because `Unknown1` no longer has its own entry. The rebuild test should cover a `ControlCardKimaldi` reader: a card presented after the rebuild pulses the entry relay and writes one `employeeMoviments` row. Alongside this, the Kimaldi card handler elsewhere should pass the event's door type instead of a fixed 1.

Virdi terminals currently go through `Server(servers, "virdi", port, ...)`, so two terminals on one port share a `VirdiServerService`. Probably both terminals then react to every log line, which duplicates or misattributes movements. ADMS and Suprema legitimately share per port, but a Virdi terminal needs its own service. I will construct one directly per device and update the `AllDevices` summary to match.

For Virdi, the test puts two Virdi terminals on the same port. It logs one known user and one unknown user on terminal 3 and expects exactly three movements overall, two of them granted. That catches any doubling.